The project no longer builds. Wherever the bare name `DocumentFormat` is used to mean the GdPicture document-format enum in the image/PDF detection helpers, the compiler cannot tell what it refers to, because the OpenXml `DocumentFormat` namespace is also in play. The build needs to compile again, and the detection behaviour must stay exactly as it is.

Both detection helpers create a `GdPictureImaging`, call `GetDocumentFormatFromFile` on `fileInfo.FullName`, and compare the result against `DocumentFormat.DocumentFormatPDF`, the first also against `DocumentFormat.DocumentFormatUNKNOWN`. The first helper returns false for unknown or PDF and true otherwise. The second returns true only for PDF. The project also uses the OpenXml SDK, whose root namespace is called `DocumentFormat`. That probably makes the bare `DocumentFormat` identifier ambiguous, or makes it resolve to the namespace instead of the GdPicture enum.

I could add a using alias at the top of this file. Writing `GdPicture.DocumentFormat` in full at the two comparison sites is more explicit, though, and does not depend on which usings happen to be in scope. The logic stays unchanged.

The same kind of clash probably affects other files. One OpenXml file, for example, needs an alias for `SpaceProcessingModeValues`, and the other call sites still need a look. A test should confirm that a PDF is reported as PDF and not as an image, that an unknown file is rejected, and that a normal image is accepted.